Several identifiers around app download, install and removal are misspelled or unclear. The download service exposes `Dowload` and `GetManualDowloadURL`. The app view model has a private `Unistall` method, plus locals named `unistalled`, `settingFolderRotaming` and `needFI`. A settings service also holds a field called `_userUserFolderPaths`. These names make the code harder to search, read and review, and the misspellings leak into every caller of the service interface. Correct the spellings and give the unclear names plain meanings. Behaviour must stay exactly as it is.

This is a naming cleanup, with no logic change. In the app view model, the private method `Unistall` obtains the uninstall string and removes the product. It has two callers: the reinstall path, which removes the app folder afterwards and then downloads again, and the remove command, which stores the result in a local `unistalled` and sets `App_RemoveError` when it is false. The remove-all-settings path fetches the local and roaming setting folder paths. The roaming one sits in `settingFolderRotaming`, which is a typo. The local that holds whether the product's Guid is in `Setting.App.Instance.AutoInstall` is called `needFI`, and I cannot tell what that stands for. The nearby comment already speaks of "the auto-install flag". I am renaming it to `isAutoInstall` so it matches the comment and the setting it reads.

The service names are the part that spreads. `IDownloadInstallerService`, or whatever the interface is called, declares `Dowload` and `GetManualDowloadURL`, and this view model calls both. Fixing them means renaming in the interface, in the implementing class, and at every call site. At least two other view models also call them: the main window's manual-download handler, which passes `Config.LauncherKey`, and the launcher-update flow in the modules view model. The compiler will flag any call site I miss, because the old names will no longer exist. I will still search the solution for "Dowload" to catch comments, and to catch any reflection or string-based use, which the compiler would not flag. I do not expect any, but I should check. The comment above the download call mentions "Dowload receives the backing field". I am rewording it to say the service's Download, so the note about assigning a fresh DownloadModel first stays accurate.

The interface already names its uninstaller method `Uninstall(string uninstallerPath)`. After the rename, the view model's private `Uninstall()` will share that name. The two cannot collide, since one is on the view model and takes no argument, and the other is called through the service field. The same goes for `Download`: the view model already has a `Download` property that it assigns a new `DownloadModel`, and the service method called `Download` lives on a different type, so the property and the call will not clash.

I am deliberately leaving the resource key `Apps_Status_TextBlock_Unistalling` alone. Renaming a resource key touches the resx and its generated designer, and possibly the translations. That is a separate piece of work, and a mismatch there would only show up at runtime or in build generation. In the settings service, `_userUserFolderPaths` becomes `_userFolderPaths`. It is private, so only its read in the getter and its assignment in the initializer change. The comment warning that the getter fails before initialization still applies unchanged.

Edge cases are few, because there is no behavioural change. The one real risk is some external consumer of the public service interface, such as another assembly or a test double that implements it. Every implementation or mock has to be renamed too, or the build breaks. I still need to check the test project for fakes of the service.

For tests, the existing ones should pass untouched apart from the renames. Anything mocking `Download` or `GetManualDownloadURL` needs its setup renamed. It is also worth confirming that the remove command still reports `App_RemoveError` when uninstall returns false, and that the auto-install flag still reaches `ClearSession`.